The program looks for its BIMReview options file under a placeholder company folder, "Example Software", in the shared application data folder, not under our real company name. Options saved under "BrivoRix Ltd" are therefore never found, and the hard-coded defaults apply without warning.

This code builds the options path from CommonApplicationData, the subfolder "Example Software\\BIMReview\\" and the file name BIMReviewOptions.xml. It then reads a SettingsFile there. Options are read only when that file loads, and otherwise the hard-coded defaults are used, such as no drill holes at the notch rounding radius and zero preferred line dashes per edge. A wrong folder name causes no error. It just makes every user setting disappear. An options editor is coming that writes the file that PieceView, CutsToScribes and VShapeEndToMitreCutAndMitreScribe read, so all of them must agree on one folder, and "BrivoRix Ltd\\BIMReview\\" is the one to use.

I am correcting the folder literal and keeping the path built where it is. Moving it into a shared helper would be tidier, but it goes beyond this fix. I still need to check that each of the other readers and the editor build exactly the same string, including the trailing backslash and the file name. Any file a user already keeps under the old folder will stop being read. Nothing here migrates it, so users have to be told about that. A test should pin down two things: that the resolved path ends in "BrivoRix Ltd\\BIMReview\\BIMReviewOptions.xml" under the common application data folder, and that a value written there overrides its default.